In the articles data class, the lookup methods GetOnebyDun, GetOnebyEan and GetOnebyName all name their parameter "id", but none of them takes an id. They take a DUN, a barcode and a name pattern. This misleads callers and readers, and it shows in tooltips and named arguments. The parameter names should say what each method actually filters on, and behaviour should not change.

Right now each of the three lookups takes a parameter called id. It passes that into an anonymous object whose property matches the SQL placeholder: Dun for the decimal, CodigoBarra for the string barcode, and Nombre for the like pattern. The property names already tell the story, so the mismatch is only in the signature. I'll rename the parameters to dun, codigoBarra and nombre and bind them to the same placeholders. The queries, the types and the return type stay as they are, and the remark that callers add their own wildcards still holds for nombre. I'm not adding new method names or overloads, because positional callers keep working as they are.

The one way this can break is a caller that uses a named argument like id: against these methods. That would stop compiling, so I still need to search the solution for those. A quick test should confirm that each lookup still returns the row matched by Dun, CodigoBarra and a Nombre pattern. Some nearby business code is getting similar cleanups at the same time, such as the ObraSocialId rename in ObtenerPacientes. This change is independent of those.